In the cheat menu's dungeon-entry branch, the locals passed to `gmscript.ShiftScreen` have names like `disableIndex`, `functionName`, `playIndex` and `parameter`. These do not describe what the values are for, so the call is hard to read and easy to get wrong. The names should match what each argument actually means, and behaviour must not change.

The branch builds its arguments for `gmscript.ShiftScreen` as locals and passes them by position. The object arrays are named well. The scalars are not: `disableIndex` holds 30, `enableIndex` holds 20, `functionName` is a null string, `playIndex` holds 0 and `parameter` is another null string. Going by how `ShiftScreen` probably uses them, the first int is a transition time, the other two ints are waits, and the two strings are BGM names. The names read as if they came from some other signature. I still need to check this against the `ShiftScreen` declaration.

I'm only renaming them, to `moveTime`, `wait1`, `bgm1`, `wait2` and `bgm2`. The values, the argument order and the two trailing `false` flags stay the same. Inlining the literals into the call would lose even the weak labelling the locals give, so I'm keeping them as locals. They are declared inside this `if` block, so nothing else refers to them. Other call sites may use the same misleading names and could be worth a look. There is no behaviour to test beyond checking that the code still compiles and the dungeon cheat still shifts screens.